The WebUI API controllers no longer compile against the current business-objects library. Several enum members they reference do not exist under those names anymore. In this controller, that affects the line-item field type and filter used to load and compare line-item fields, and the group routing type used to detect single-user groups. The controllers need to build again against the library as it stands. Line-item coding and single-user group routing must behave as before: the same fields are loaded and compared, and the same groups count as single-user.

The line-item code path calls LoadByDocTypeIdAndFieldType in two places, once up front and once on reload. Both calls pass DocTypeFieldType.LineItems and DocTypeFieldLineItemType.LineItemType. The results are keyed by field id, converted with ConvertLineItemFieldsToXml, and compared against context.Document.GetFieldsAndValues, which is called with the same LineItemType filter. The approval-routing check treats a starting member as a user-only group when it is a Group and its GroupMemberRoutingTypeEnum equals GroupRoutingType.SingleUser. The enums these names come from now use different member names, so none of these references resolve.

I am mapping each reference to the member that now carries its meaning, not redesigning the calls. DocTypeFieldLineItemType.LineItemType becomes LineItem. GroupRoutingType.SingleUser becomes Single. DocTypeFieldType.LineItems becomes All. That last one needs care, because "All" sounds broader than "LineItems". I read it as: take every field type, then let the LineItem filter narrow the set to line-item fields. I still need to check LoadByDocTypeIdAndFieldType to confirm that All combined with LineItem returns exactly the old set. If it doesn't, byId could pick up header fields and the changed-field comparison would flag fields it never touched. The reload path and the GetFieldsAndValues call must use the same filter, or the rebuilt XML and the stored values will disagree.

The ADRXmlSettings alias appears to be unused, so I am dropping it along with these fixes. Other controllers and pages need the same kind of renames. These include the coding-update controller's use of the Capture filter and SingleUser, the capture page's QCardCodingTime and QCardQueueType values, the date and numeric data types, and the admin page's deadline enums. Any other callers still need a build-wide check.

Tests should confirm three things. The line-item load returns only line-item fields for a doc type that has both header and line-item fields. An unchanged line-item submission reports no changed fields, so an empty field that stays empty is still not a change. A group member with single routing is still detected as user-only, and other routing types are not.